The shared REST helper that every controller uses to wrap its logic and file downloads is called SelleVio, a name that says nothing about its purpose. It should be renamed RestApiHandler, and all controllers that use it should keep building and behaving exactly as they do now.

In this upload utility controller, the RestApi field is a SelleVio. DownloadSample declares a SelleVio.FileDownload delegate, and UploadFile declares a SelleVio.ControllerLogic delegate. The type is being renamed to RestApiHandler, along with its nested delegate types, so every reference has to follow. Nothing else in this file changes. The sample-path confinement that rejects a value like "..\x" with a 400, and the PF_Uploads upload logic, stay as they are.

I rename the type itself instead of adding an alias or a thin subclass under the new name. An alias would leave two names for one thing, and the goal is a single clear name. Other controllers need the same edit, including BankSetupUploadExcelController, ClientSetupController, TicketTypeController and UnitReportController. UnitReportController's `using static` also has to point at the new type. Any file still naming SelleVio will fail to compile, so a full build across the solution is the real check. A quick test that the download and upload endpoints still respond as before is enough to confirm behaviour is unchanged.